Several private fields on PlayerNode have names that say the wrong thing, which makes the movement, cover and death code hard to follow. The field holding the movement stick is called aimInput, the flag set while entering cover is isBlocked, the cover button state is isAimingZoom, and the dead flag is canRagdoll. Rename them to match what they mean, with no change in gameplay.

Today the stick vector handed to the move handler is stored in aimInput, and it drives cover exit at y at or below -0.8 and vault or cover entry at the 0.6 thresholds. isBlocked is set while the player is entering cover. isAimingZoom just mirrors the pressed state in HandleMoveInput, which is the cover button. canRagdoll gates the death camera lerp and skips the underwater oxygen check once the player is dead. So the names mislead without being wrong in effect. I'll rename them to moveInput, isEnteringCover, isCoverButtonDown and isDead, and do the same for their neighbours (isBlockingAim to isDown, isJumping2 to isStayingDown, cameraOffset to coverRayDirection, timers and vectors to cover-related names). Adding comments alone would leave every call site misleading.

The tricky part is that isDead already names a different field, so that one has to move out of the way first (to isClearingOldCoverSide) before canRagdoll can take the name. I also need to check that the IsDead() method and the new isDead field read as intended. Every partial file of PlayerNode has to be updated together, comments included. A test should pin down that behaviour is unchanged: the same cover exit, vault and entry thresholds, the same death camera lerp, and the same drowning. Beyond that, the project simply needs to compile.